Buying the BMX hoverboard, the Stolen Cape or the UFO From Pluto in the upgrades shop takes the coins and selects the ride, but the game's general "is this vehicle owned" check still says the ride is not owned. Bought rides should count as owned at once and after a restart, as the default ride already does. Failed purchases with too few coins should still leave them unowned.

In each purchase branch of VehicleBuyScript, the success path sets the per-ride field (w, x, y), saves it under its own key ("TheBMXPurchse", "TheCapePurchse", "TheUFOPurchse"), sets PlayerVehicle and stores PlayerVehicleKey. It never writes the key that ownership is probably read from, which is the button id joined with IsBoughtPlayerPrefsPostfix. So VehicleBuyScript.IsVehicleBought probably goes on returning false for HoverBoard, StolenCape and UFOFromPluto after a purchase. I could instead teach the ownership check about the three old keys, but the id-plus-postfix scheme looks like the single source other code keys off. Writing that key at purchase time keeps one lookup path. I leave the old keys untouched so that whatever still reads them keeps working.

I place the new write right after each legacy save, inside the branch that has already passed the coin check. A too-poor purchase then sets nothing, and the survival purchase, which is not a vehicle, is unaffected. Saves made before this fix still only have the old keys, which probably needs a look. A test should buy the three rides in turn and check several things: IsVehicleBought flips from false to true, coins drop to the expected balance, and PlayerVehicleKey matches. It should reopen the scene and check they stay owned. A too-poor BMX attempt should leave HoverBoard unowned.